The holiday picker's header builder names its chevron glyph with the clipped abbreviation `chev`. It should carry a full, readable name, in line with the readability cleanup happening elsewhere in the project. That cleanup also drops redundant `base.` qualifiers in the scene panel. The UI must look and behave exactly as before.

The header builder lays out a horizontal StackPanel. It adds a text line, either "Праздник" alone or the translated "Праздник · " plus the state, then a ChevronDown glyph at size 12 with a left margin of 6. That panel becomes pick.Content, and the tooltip is set to HolidayStatus. The glyph local is called `chev`, and that abbreviation makes the code slightly harder to read. I'm renaming it to `chevron` in its declaration, its Margin assignment and its Children.Add call.

This is a pure rename of a local variable confined to these three lines. Nothing outside the method can depend on it, and there is no runtime effect. I'm not extracting a helper or touching the glyph parameters, because the goal is naming only. No test is needed beyond confirming the build passes and that the picker header still shows the label followed by the chevron with the same spacing.